The test harness can start a host-example instance and wait for its output, but tests cannot type commands into it, and they cannot wait for something that appears only after a given point in the log. Session tests now need both: to drive a running instance and to end a client early, for example to check that the host notices a player leaving.

Today Instance starts the process, reads stdout and stderr asynchronously, and offers WaitFor, which polls Output until the text shows up anywhere in it. That is not enough once a test drives an instance. I want a Send that writes a command line to standard input and flushes it right away, because the example reads commands such as key, click, wait, objects and quit. I also want WaitForAfter, which finds the first occurrence of a marker in Output and searches for the text from that index onward. A string that appeared earlier in the log then cannot count as a false hit. It polls every 100 ms and returns false on timeout, the same way WaitFor reports failure. If the marker never appears, the call simply times out.

The session test now calls client.Dispose() explicitly inside a using block, so Dispose runs twice. I'll add a _disposed flag so the second call returns immediately, before it touches _process again. A test should pin down three things: the host logs the leave message after the client is disposed, the using block's second Dispose does not throw, and WaitForAfter ignores text that appears before the marker.